The complaint import and export code uses names that don't describe what they hold. The parameter holding one spreadsheet row is called `newsParameterTable`, although it is a single row, not a table. The complaint being built is `newsParameterInfo`, and the export file path is `newsPath`. The complaint list form has a similar oddly named `mightyList`. These names suggest news parameters, not complaints, which makes the code harder to read and review. The names should say what each value is. Import, export and list behaviour should stay exactly as it is.

Today `BindDataRow` takes a `DataRow` but calls it `newsParameterTable`. It reads `Customer_ID` and returns false when that is empty. It looks the customer up and throws an `ArgumentException` when no customer has that number. It then fills a `ComplaintInfo` called `newsParameterInfo` from the row's columns. `ComplaintDate` is set only when the text parses to a date after 1900-01-01. Creator, department and company come from `LoginUserInfo`, and create time from `DateTime.Now`. The result of `Insert` is returned. The export method asks for a save path, suggesting "<moduleName>.xls", and keeps it in `newsPath`. It returns early when the user cancels, writes the filtered data with `AsposeExcelTools.DataTableToExcel2`, and offers to open the file.

Nothing here misbehaves; the problem is only the names. "news" and "Parameter" have nothing to do with complaints, and "Table" on a single row actively misleads. Someone reading the import could assume a whole table is passed in, or wonder whether news data is involved. The same goes for `mightyList` in the list form's paging code, where the name says nothing about the contents.

I'm choosing plain, generic names: `dataRow` for the parameter, `info` for the entity, `filePath` for the export target, and `list` for the paged results. More specific names like `complaintRow` or `complaintInfo` were possible. But each of these is a local or parameter in a short method, and the type already says it is a complaint. I'm deliberately not restructuring anything else. The column-by-column assignments stay, as do the date check against 1900-01-01 and the `LoginUserInfo` stamping. Mixing a rename with behaviour changes would make the review harder.

There are a few edge cases to keep straight. The string keys passed to the row indexer, such as "Customer_ID", "HandNo", "ComplaintDate" and "Contact", are column names in the imported sheet. They must stay exactly as they are; only the variable in front of them changes. `time1` and `time1Flag` keep their names, since they aren't misleading in the same way. Every use of the old names must be replaced, including the `Insert` call and all three uses of the path: the empty check, the `DataTableToExcel2` call and `Process.Start`. Any leftover would fail to compile, which is a useful check. The comment near the date check speaks of `ComTime` while the property is `ComplaintDate`. That mismatch is unclear but sits outside this rename.

Beyond this file, the list form's `mightyList` gets the same treatment in its paging method. It is assigned from `FindWithPager` and wrapped in a `SortableBindingList<ComplaintInfo>`. `BindDataRow` is private and keeps its signature apart from the parameter name, so no callers change. Whatever calls it for each imported row still needs a quick look, but passing by position is unaffected.

Because behaviour shouldn't change, tests should pin down the existing contract:
- A row with an empty `Customer_ID` returns false and inserts nothing.
- A row naming a missing customer throws `ArgumentException`.
- A valid row inserts a complaint with the row's fields and the logged-in user's creator, department and company.
- A `ComplaintDate` that is blank, unparsable or on or before 1900-01-01 leaves the entity default in place.
- On export, cancelling the dialog writes nothing, and a chosen path receives the file.